The Salud FEV-RIPS GraphQL resolvers call RipsFuncs helpers under their old names, GenerarFacturaSaludYVincularAsync and BuildFevRipsPackageAsync. These no longer match how the facturation and RIPS-building operations are exposed. The resolvers should call the current entry points so they keep compiling and stay in line with the library's naming.

Two resolvers delegate straight to RipsFuncs. One invoices a set of appointments (numIdCitas) and returns a document key. The other builds the RIPS package for a document id (strIdDocumento). Both deconstruct a tuple of state plus result, pass the state to SaludFevRipsGraphQLHelper.ThrowIfInvalid, and only then return the key or the package. The helpers they call now live under different names. Invoicing goes through FacturarConPerfilFevRipsAsync, and building the package goes through BuildRipsAsync.

I only swap the call targets and keep the tuple deconstruction, the validation and the return value exactly as they are. Adding a wrapper or alias inside RipsFuncs would keep the old names around, and no other code file changes alongside this one. I still need to check that both new methods take the same arguments and return the same tuple shape (estado, value), and whether anything else still references the old names. A test should confirm that a state with inconsistencies still throws, and that a clean state returns the document key or the package.